Sending analytics events to Google Analytics is not working as it should. The outgoing POST request never has a target address set on it, so delivery depends on something else supplying one. The JSON body is also assembled by plain string interpolation, so an event name or additional-info text containing a quote, a backslash or a control character such as a newline produces malformed JSON that the endpoint rejects. Events should reach the configured endpoint, and arbitrary text in those fields should come through intact.

The sender builds a new HttpRequestMessage, sets the method to POST and attaches the serialized JSON, but it never assigns RequestUri. Whether that works probably depends on how _client was configured, and I'd rather not lean on that. BaseAddress is already there, so I'll assign it directly as the request URI. That makes the target explicit regardless of the client's own setup.

The second problem is in Serialize. It builds JSON by hand with interpolation, dropping e.Name and e.AdditionalInfo straight between quotes. Additional info in particular is free text, for example error messages with newlines or quoted paths, and a single quote character breaks the whole payload. Switching to a JSON serializer would be the thorough fix. But the method is a hand-written StringBuilder pipeline with a fixed GA4 shape, so I'll keep it and add a small static Escape helper. It backslash-escapes '"' and '\\' and turns any character below space into a \u sequence with four lowercase hex digits. That covers the characters JSON forbids unescaped inside strings. I pass the values through interpolation so that a null becomes an empty string rather than throwing.

The app, platform and region fields stay unescaped. They are probably controlled values, though that is worth a look later. Status and Value are emitted as bare numbers and are unaffected. A test should serialize events whose name and additional info contain quotes, backslashes, newlines and tabs, then parse the result as JSON and check that the original strings round-trip exactly. It should also check that a null additional info yields an empty string.